The build window gameplay test sets the design list's selection directly in code and never clicks a row, so it can't catch broken row clicks. It should pick a colony ship design the way a player does, then confirm the ordered ship uses that exact design.

Right now the test reaches into the build window and sets `SelectedIndex = 0` on `lBoxDesigns` inside `game.Do`. Then it presses `btnOrder` and only checks that the capital's `BuildQueue` grew by one. This skips the whole path from mouse click to selection. It also can't tell whether the queued ship has the design that was picked. The other gameplay tests are moving away from setting selection directly toward clicking the row, so this one should match.

My plan is to click `btnShipClass` for `HullClasses.Colonyship` first, so the list holds colony ship designs. Then I take `Items[1]`, the second row, rather than the first, so a selection that silently falls back to the first row would still show up as a failure. I click that row and assert `SelectedItem` is that same gadget. After ordering, I assert the last queued item's `HullDesign` is the row's `Data`, using reference identity. This probably assumes the colony ship class has at least two designs at this point in the game, so that needs a check.